The task-games quest in the test host offers only two mini-games today: colouring and spot-the-differences. Two other mini-games in the project, "find the objects" (click hidden things in a picture, each matching a silhouette in a panel) and "make the word" (scroll blank letters until the word is right), have no scenes, no content and no quest tasks. Their behaviour cannot be played or checked end to end. The host should offer both games as further tasks in the same quest, each with a small, known setup. Tests can then drive a full playthrough through to the outro and victory.

Right now the host content registers two task games, Coloring (1601) and Differences (1621). It chains their `MiniGameTasks` into one `QuestPrototype` with id 1600, and the scene side maps only `ColoringScene` and `DifferencesScene` to builders. There is no way to open a FindObjects or MakeWord scene. That is the whole gap: the games' managers exist, but nothing builds their hierarchies or fills their serialized fields.

I'll follow the existing pattern and not invent a new one. I add scene-name constants, static properties created with `TaskGame<T>` (ids 1622 and 1623), and two more `Concat(MiniGameTasks(...))` entries with task ids 1603/1604 and speech ids 1605/1607, continuing the step-by-two pattern of 1601 and 1603. I also add two entries in the `_builders` registration. `TaskGame` already supplies intro, outro and wrong-move speech. Neither game has a natural "wrong move" line, so that line stays empty. FindObjects also keeps the default skip timing, unlike Differences.

For FindObjects the builder needs a picture with three clickable goals: Ключ, Кувшин and Подкова. Each is a `FindObjectsGoal` with its sprite, a shadow sprite named "тень: " plus the thing, and its button. The goals are spread out by index. An item prefab gets `_backgroundImage`, an `_itemImage` child called "Thing" and the "найдено" sprite for the found state. A horizontal-layout "Items" panel goes below. The manager probably spawns one item per goal, showing the shadow first.

MakeWord configures through the prototype, not the scene. The prototype gets `_words`, the word, blank and character prefabs, and a hint prefab. So the prefab factories have to live somewhere the content side can reach, which is why `MakeWordPrefab` and `BlankPrefab` are public on `Host.Scenes`. A small `Word` helper builds each `Words` entry: the word, a 1-based list of blank positions, and the same extra possible characters 'А' and 'У', so a blank has distractors to scroll through. I use КОТ with the second letter blank and ЛЕС with the first and third blank. One word has a single blank and the other has two, which covers the interesting case. The blank prefab starts its letter at "?" and has Up and Down buttons. The scene itself only needs a vertical "Words" parent and a "Counter" text.

Edge cases worth pinning: a word with several blanks must not count as made when only one blank is right. Scrolling a correct letter away has to undo progress. Once a word is made its blanks should lose their buttons. For FindObjects, clicking a thing must fill the slot at the same index, not the first empty one. It must remove the thing from the picture and mark the slot as found.

The tests should check all of this. For FindObjects: the slot sprites start as the three shadows in order. After clicking Кувшин the picture no longer has it, the middle slot shows "Кувшин" and its background is "найдено", and the remaining clicks lead to outro and victory. For MakeWord: the counter starts at "0/2" and stays there while ЛЕС is only partly right. It moves to "1/2" once both blanks read Л and С, and the first blank's Up button is gone at that point. It reaches "2/2" after О in КОТ, then the outro and victory follow. A scroll helper that clicks Up at most three times keeps the test tied to the small candidate set.